In the browse-mode layout setup, the Extract and Batch branches declare local variables such as hideSeparatorId, showBatchPage and hideDocument only to catch the result of chained property assignments. These locals are never read, so they clutter the code, trigger unused-variable warnings, and mislead readers. One of them, showLineSeparator, even holds false. The visible behaviour of the controls should stay exactly the same.

Right now each control-toggling statement in the switch over BrowseMode is written as `var name = a.Enabled = b.Visible = … = false/true`. The chained assignment already sets every property from right to left. The leading `var` only stores the final value in a local that nothing reads. The names also contradict the values in one place: showLineSeparator is assigned false. My fix is to drop the `var name =` prefix and keep the chained assignments as plain expression statements. I prefer that to giving the locals a use or renaming them. Turning each chain into separate assignments would also work, but it would be more verbose and wouldn't change the result. Removing the `var` changes no semantics, because assignment expressions are valid statements and the property values still flow down the chain the same way.

Nothing else needs to change. Since these were fresh locals, no later code in the method can have referred to them, and the compiler will confirm that. A check should pin down that in Extract mode the separator panels end up hidden and disabled, txtSeparator and txtNotSeparator end up hidden, and lstIndexValues is resized. In Batch mode, grpBatchPage should be shown and enabled, grpPage hidden, and panelLineSeparator hidden.